Tapping the Diary tab on the home page should report a tracking event ("PL_GS102000T1") to the server's tracking endpoint, but only once per day per player. Right now nothing in the host or test setup checks this, so analytics for the diary may be missing or duplicated.

The game code sends tracking events through WWWModel to whatever Dis_Url points at. Neither the console host nor the test GameWorld sets that URL against the in-process server, so diary events never reach anything we can check. I point Dis_Url at the server's base URL plus GameServer.Server.TrackPath in both places rather than hard-coding a path, so the server owns the route. On the server side, World.TrackEvents presumably records each hit with PlayerId and EventId, and that needs a look.

The test counts events before entering the home page and taps DiaryPageSprite through UICamera.Notify. It runs until a new event arrives, then asserts that exactly one new event exists, (player.Id, "PL_GS102000T1"). After re-entering and tapping again it runs 30 frames and asserts the count is still before + 1. That pins the once-a-day rule. A fixed server clock (FixedNow) would let a next-day case be tested later.